When a plot or conversion job completes, the add-in's status watcher should show the success or warning popup and, if configured, open the job viewer. Today it does not, because the job server reports a completed job with the state "Done" and the watcher only recognises "Finished". It resolves no log, and the rest of that status file is dropped. Completed jobs should be recognised under the state the server actually writes. The watcher should also build on the current name of the settings-reading helper and form its status-folder path portably.

The watcher dialog sets `AutoConvertWatcher.Path` to the add-in assembly's directory, lower-cased, combined with the literal "Exchange\\Status". When a file appears, `readMessageFile` splits the text after '%' into '*'-separated "jobname#state" items and switches on the state. "Finished" and "Failed" each resolve a log path: for a finished job, `<StatusFolder/LocalServerExchangeDirectory>\JobLogs\<JobName>.xml`. Any other state leaves `JobFileFinished` empty and ends processing of the whole file, including later items. After that the result is analysed, and the matching popup runs through `Invoke`. Settings are read from BrisaRo.xml next to the executing assembly to decide whether to start the job viewer.

The completed-job state the job server writes is "Done", not "Finished". So every successful job falls into the "any other state" branch. No log is analysed, no success popup appears, `AutoStartJobViewerOnSuccess` is never consulted, and later items in the same file are lost. The fix is to match on "Done" in the switch, and to update the doc comment and the inline comment so the example reads "JobA#Done". I am not keeping "Finished" as an alias. The server's vocabulary is the contract, and a second label would only hide a future mismatch. "Failed" stays exactly as it is.

The settings helper the watcher calls is now reached as `GalraNo.TORDARIX_Serialization`, so I need to update the four `readXML<FX64AutoConverterSettings>` calls. These are the one before the result switch and the ones in the messages, succeeded and default branches. I still need to look through the rest of the project for remaining `FX64_Serialization` references, since those will no longer build. The settings file name, the flags read and the reread-per-job behaviour all stay the same.

For the watcher path, I am passing "Exchange" and "Status" as separate segments to `Path.Combine` instead of embedding a backslash. The resulting folder on Windows is identical, so existing installations keep watching the same place. This only needs the multi-argument overload, which the project's framework target should provide. I am leaving the `ToLower()` on the directory alone. The log path for "Done" is still built by nesting `Path.Combine` around the config key. It works, so I am not touching it in this change.

Edge cases are worth keeping in mind. A file with several items, where an unknown state comes before a "Done", still stops early. That behaviour is untouched here and deserves its own look rather than being folded in. A "Done" job whose XML log is missing under JobLogs now reaches the analysis step. What analysis does with a missing file probably needs checking. Case matters too: a "done" in lower case would still not match, since the switch compares exactly.

A test should drive this through the real add-in, as the plot add-in fixture allows. It activates the add-in with a temporary exchange folder and a BrisaRo.xml beside it. The test should drop a status file such as "x%JobA#Done" into the watched Status folder, with a log at JobLogs\JobA.xml. It should then check that the log was resolved and that the success path ran. A second case should confirm that "Failed" still resolves its log. A third should confirm that the watcher's folder equals `<assembly dir>\exchange\status`, checked case-insensitively, so the path change is pinned down.